The Durak/Bura table tests do not pin down two things. In the Bura test, when the program's own hand comes as a whole combo, the test presses the green button to claim and simply starts another game. So the way the program sends a combo by itself and plays it out is never checked. The other seat's combo is also only ever claimed, never played. In the Durak test, the payout check can pass before the money arrives. It is also not compared with what the result dialog shows. Both should check what really happens at the table.

Today the Bura lobby test loops over up to three games. It leads tricks until I lead after a pile exists. Whenever `combo(me)` or `combo(it)` is true, it takes a shortcut. If the other seat has a combo, it sends a "Bura" claim. If my lead comes with a combo, it presses `m_buttonGreen` to claim, and the table plays again. So the combo path, which is the most distinctive Bura rule, gets sidestepped every time. The program's automatic sending of a whole-hand combo is never asserted. The payout check in the Durak test is also loose. It accepts `bet` or `-bet` within 3 seconds, or an unchanged balance. An unchanged balance is exactly what holds before the payout lands. That lets it pass early and then compare a stale `cash` against `won()`.

For Durak, I want to wait until the balance delta, formatted with `money`, is among the amounts the result dialog shows in `won()`. That ties the payout to the dialog and waits for the right value rather than any value. Only after that do I check that `cash` is one of 0, `bet` or `-bet`. The existing equality on `won()` stays.

For Bura, I keep playing games at the same table until the program has played a combo of its own. After each step I look in `getAvail()` for a move of five or more entries starting with my seat index. That is the combo my hand came to. I remember it in `mine` and record the other seat's `m_scoreGame`. On the next pass I wait for the seat to have been sent "Combo" with those cards and the combo type `mine[1]`. For type 1, three trumps, the game must reach state 5. `buraClaim()` must then be me, and the other seat gets four penalty points. For any other combo, three cards must lie on the field with the other seat to move. I answer with the first available move as a "Turn". The piles must then grow by six cards, and the round scores must grow by the worth of those six cards. The sum is taken over my cards, the ones after the first two entries of `mine` (negated before `worth`), and the answer. I also need a `counted()` helper over `m_scoreRound`. I need a `worth` table for 10, J, Q, K and A.

The other seat's combo should be played too, not claimed. The test sends "Combo" for it whoever leads. When it is my turn with no single-card moves, that combo is on the table. I answer it with all my cards through `m_buttonRed`, waiting for that button to appear. The "nothing to answer with" case still ends the game by the other seat's claim.

A few timing edges matter. Previously, after tapping a card twice, I pressed green only if the state had not changed within 2 seconds. Once a move goes out the button hides, so pressing it unconditionally through `?.` is cleaner and avoids the wait. The loop condition must keep running while `mine` is pending, even if the state has left 2. I raise the step cap to 60 and the game cap to 12, since a combo deal is random. The final lead must also have cards left in the deck. The later check `29 - piled()` and the claim both expect a game still in progress. Games now end by combos or by the last trick, so after the loop I assert only state 5 before accepting "finish". The final green button may appear a moment late, so I wait for it with `run` instead of asserting it at once.

The header comment needs rewriting to describe the combo round. Since the end of the test now reflects the bet being paid out rather than lost, the comment should say "paid out".